The connection panel offers parity, data bits and stop bits for each sensor, but opening a sensor always uses no parity, 8 data bits and one stop bit, whatever the user picked. A sensor configured differently cannot be reached. Opening the particle counter by port alone also drops a failed open silently. The selected line settings should reach the port, and open failures should reach the caller.

In Fmsc01Client, OpenAndReadIdentificationAsync takes only port and baud and hard-codes Parity.None, 8 data bits and StopBits.One when it calls _sp.OpenAsync. Fmss01Client does the same. The view model's open commands pass only the baud rate, so the parity, data-bits and stop-bits choices on the panel have no effect. A separate problem is that Open is a void method that calls OpenAsync without awaiting it and records _port straight away. A failed open is therefore lost and the port name is recorded anyway. I am making Open return a Task and awaiting OpenAsync, so _port is set only after the port actually opens. This changes the signature, so any callers of Open still need a look.

For the identification path, I am adding parity, dataBits and stopBits as optional parameters after baud. Their defaults match today's values, and ct stays last, so existing two-argument calls keep working. I prefer this to a settings object because the service's OpenAsync already takes these same parameters. Both clients change the same way. The view model passes Sensor1Parity and the other per-sensor settings. The fake serial port needs to record the settings from the last open and to fail an open on request. The tests should check that the exact settings passed in are the ones used to open the port, and that Open throws an IOException when the open fails.